The data-access helpers create a new HttpClient on every call and never dispose it. The attachment lookups by UDID number, by attachment type and by id are affected, and so are many lookups in the master, demographics and dashboard classes. Each call leaves its client and connection resources to the garbage collector. Under repeated use this can tie up sockets. Each client should be released once the call is done with it.

Right now GetAll, GetAllNotReviewed, GetByValue and GetById each build a fresh HttpClient. Each one sets BaseAddress from BaseURL, builds a relative path from APIName plus the arguments, and awaits GetAsync. The client is never disposed, so its handler and pooled connections stay alive until finalization. Called often, that can leave many open connections. The sibling data-access classes use the same pattern: Country, State, Department, Gender, DocumentType, Action, the dashboard classes and the version check. I want to fix all of them the same way. The smallest fix is a using declaration on the local, so the client is disposed when the method returns, after the awaited request and the reading of the response. A shared static HttpClient or IHttpClientFactory would avoid creating a connection per call. But that changes lifetime and DNS behaviour across the whole project, and it needs a decision about where BaseAddress is set. I am leaving that for later.

Each method's URL building and response handling stays as it is. The existing notes still apply: UDIDNumber, AttachmentTypeName and Value go into the path unescaped. I must check that nothing returns a lazily read stream or content that would outlive the client. The methods appear to finish reading before returning, but I should confirm that. A test should call each method against a stub endpoint and check that the results are unchanged. Repeated calls should not grow the number of open connections.